The web-connection repositories no longer build. WebConnection is now referenced as a type rather than a namespace, and the repository interfaces have gained members these classes do not implement. The web data layer needs to compile again so the profile and log calls over the web connection can run and be tested.

The trainings-folder web repository imports valreza.Learning.Data.IRepositories.WebConnection as a namespace. Its members are now reached as a type, so the file should pull them in with a static import. The class also lacks GetAll and GetDmsNames, which the trainings-folder repository interface probably now declares. There is a naming snag: inside the namespace ending in Web.TrainingsFolder, a bare TrainingsFolder resolves to that namespace, not to the domain entity. I therefore give the entity an alias, TrainingsFolderEntity, for the return type. The new valreza.SplitThis.Configuration import is probably needed by another member of the class; that still needs a look.

I don't implement these calls for real. Only the profile and log operations have a server-side contract so far. The missing members throw NotImplementedException, so any accidental use fails loudly instead of returning empty data quietly. The testset and result web repositories get the same treatment. The test should start a local service host, run profile loading, profile lookup by name and archive id, and log insertion through the proxy, and always restore the previous proxy afterwards.